When marking selected rows in the memo grid, the confirmation "标记完毕！" shows even when saving a mark fails. Users should be told when some marks did not save, so they do not assume every ticked row was recorded.

In ts_btn_addmemo_Click I loop over dgvAppa4Memo.Rows. For each row, a try block reads c3_Selected, skips unticked rows, builds a track record and calls track.Insert(). An empty catch swallows everything, so a null checkbox value ends up treated the same as an unticked row. Insert's return value is ignored, and the completion message always appears. Insert appears to return a bool, so the cheapest honest signal is to check that value. I'll set a failed flag when it is false and, after the loop, show "部分标记保存失败！" and return before the success message.

I am leaving the catch as it is. Loosening it would turn untouched null checkboxes into errors, and the existing comment says those rows are meant to be skipped. Anything that throws before the insert is still swallowed silently. The message also still shows when no row is ticked, and I'll update both comments to say so. A test should mock Insert returning false for one ticked row and check that the failure message appears and the success message does not. When every insert returns true, the test should see only the success message.